Several small things in the main game screen misbehave. Turning vibration off shows "Vibration off" but the game still behaves as if vibration is on, and the reverse. Saving progress stores the wrong value, so the last solved quiz is not remembered properly. When a letter moves between answer boxes, the wrong key plays the scale animation. The "download game" analytics event for the emoji movie quiz is filed under the wrong game label. Each of these should match what the player sees and does.

When the stored "vibrate" preference is "false", the start-up code sets mbIsVibrationOn to true while writing "Vibration off" into Vibration_txt, and the else branch does the opposite. The flag is simply inverted against both the preference and the label. I flip the two assignments so the flag agrees with the text. The labels already say the right thing, so I leave them. I should check whether the toggle handler writes the preference in the same sense, or saved settings will still flip on the next launch.

setQuizSolvedData passes mSbQuizData.ToString() to SetCurrentSolvedQuiz. Judging by the name, that is the whole quiz data string builder, not the solved position. The value that belongs there is miQuizLastSolved, so I pass that with the same _Salt. Any reader of the current solved quiz probably expects a number, and I still need to check how it gets parsed back.

In the loop that moves a key from box k into box j, _KeyBoardBtnInInputBox[k] is given the position of InputBoxBtn[j], but the animation is played on KeyBoardBtn[k], which is the k-th keyboard key and not the one that moved. I play it on _KeyBoardBtnInInputBox[k] before the array entries are swapped, so it runs on the moved key. The analytics call for this download link sends "GTE". Since the link is the emoji movie quiz, the label is probably meant to be "GTM", and I change it.

A test should pin down that the vibration flag matches the label for both preference values, and that the saved solved-quiz value equals miQuizLastSolved.